Decimal items whose data type is the tax rate, and page-number items, do not format correctly. A tax-rate item needs to be picked out by its data type code. Page numbers need "9" (zero-filled) padding when the page edit setting is fill-zero and "Z" otherwise, and the page-only mask needs to follow the page format setting. Otherwise printed numbers come out wrong.

Right now `GetStandardDrawTextForDecimal` and the later decimal routine set `isTax` by comparing `item.DataTypeValue` against `(short)DataType.Tax`. That cast suggests the data type enum and the stored code probably no longer line up, so the check is unreliable. I'll compare directly against `DataTypeCode.OtherZeiritsu`, the code constant for the tax-rate type. This drops the cast. It also puts both tax checks on the same source, so they can't drift apart again.

The page-number mask code has the same kind of mismatch. It pads with "9" when `edit == PageEdit.Standard` and builds the "-ZZZ9"-style page-only mask when `pageFormat == PageFormat.PageOnly`. The members that match the settings are probably `PageEdit.FillZero` and `PageFormat.Page`, so I'll switch to those and rewrite the comment to say fill-zero. The mask logic itself stays as it is. I still need to check that every other reference to the old member names in the project is updated, and that stored layout values map onto the renamed members.

Tests should cover three things. A tax-rate item must set `isTax` and get its suffix handling. A page number must pad with "9" only under fill-zero, otherwise "Z". A five-character page-only format must produce "-ZZZ9".